The attached command properties in the WPF MVVM helpers run a command too many times when a binding switches from one command to another. Each non-null value adds another event subscription, so a single mouse, key, focus, load, selection or drag-and-drop event fires the handler once per earlier assignment. Setting null then removes only one of those subscriptions. Separately, the scroll-to-item behaviour breaks its own binding after the first scroll, so later view-model changes no longer scroll the list or grid. Replacing a command should leave exactly one active handler, and scroll-to-item should keep working across repeated updates.

Every command-changed callback in this class works the same way. When `e.NewValue is ICommand`, it adds a static handler to the element's event (MouseEnter, MouseLeave, MouseUp, MouseDown, KeyUp, KeyDown, PreviewKeyDown, GotFocus, LostFocus, Loaded, Unloaded, Initialized, DropDownOpened, SelectionChanged, SelectedCellsChanged, the double-click variants, the routed RowDoubleClickedEvent, and the drag and drop handlers). Otherwise it takes the else branch. The comment in the MouseEnter callback states the result plainly: going from one command to another is non-null to non-null, so it subscribes again. The handler then runs once per earlier non-null assignment, and a later null removes only one of those subscriptions. This happens whenever a DataContext change or a re-evaluated binding swaps the command.

The smallest fix that keeps each callback's shape is to unsubscribe the same static handler just before subscribing it. Removing a delegate that was never added does nothing, so the first assignment behaves as before, and every later one still ends with one subscription. Another approach is to compare `e.OldValue` and subscribe only when it was null. That relies on the old value matching the real subscription state, and it would still double up if the handler had been attached some other way. Unsubscribing first does not depend on that, and it is one extra line per handler in each branch.

Some cases need care. For RowDoubleClickedEvent, `RemoveHandler` receives a new `RoutedEventHandler` instance. Delegate equality compares method and target, and the handler is static, so it should still match the one that was added. The drag-start property adds two handlers and the drop property adds four. Each one needs its own removal, or that one accumulates while the others stay correct. Initialized subscribes inside a nested else, so the removal goes there and not in the outer branch. The double-click property has a Control path and a UIElement path that uses MouseDown. Each path removes its own handler. In the drop branch, `AllowDrop = true` is still set. I also rewrite the MouseEnter comment so it describes the new behaviour. I leave the null-cast hazard on non-FrameworkElement targets that the comments mention as it is. It is a separate problem.

The scroll-to-item code resets the property after scrolling so that setting the same item again counts as a change. It does the reset with `ClearValue`, and that removes whatever binding supplied the value. If ScrollToItem is bound to a view-model property, the first scroll cuts the binding, and nothing after that reaches the control. That matches the reported symptom. `SetCurrentValue(…, null)` changes the effective value and leaves the binding in place. It goes in the property callback and in both the ListBox and DataGrid branches of the visibility handler. The reset still raises the changed callback with null, and the existing comment says that returns early. I need to check that early return so this cannot loop.

With a TwoWay binding, `SetCurrentValue` probably pushes null back into the source property. That is likely harmless, and it also lets re-selecting the same item register as a change. Still, I should look at the bindings in use to confirm no view model treats a null selection as meaningful. For a plain local value, the result is the same as clearing it.

Tests should check four things. Setting command A and then command B, then raising the event once, runs B exactly once and A not at all. Setting a command twice and then null leaves no handler, so a raised event runs nothing. For the drag and drop properties, all of the paired handlers follow the same rule. For scroll-to-item, bind the property to a view-model field, change it twice, and confirm each change scrolls and the binding expression is still attached afterwards.